Several POS source files carry `using` directives for namespaces they no longer reference, including aliases and static imports. This clutters the headers, hides the files' real dependencies, and produces unused-import warnings. Remove the unused imports without changing behavior.

In the sales file, the header imports `EntityServices.Converters`, `EntityServices.Encryption`, `POS2_5.Model.Utilities` with a static import of its `TransactionTools`, `DevExpress.Printing` and `EntityServices.Managers`. I believe none of these is used in the body any longer. Dropping them makes the file's real dependencies visible. Other files have the same kind of leftovers, so I clear them in the same pass. That includes aliases such as `POSService` and `Printing` and static imports such as `PoleDisplayManager`. The `EpsTransaction` calls that now pass an extra `null` argument are a separate concern that sits alongside this work.

The risk is extension methods and static imports. An unused-looking `using` can still resolve an extension call or a bare static member. Removing it then either breaks the build or, worse, makes a call bind to a different overload. So I check each removal against the IDE's unused-import analysis, not by eye. A clean build is the real test. After that, a quick pass over the sales and tender screens confirms nothing behaves differently.